A player can start a game, or respawn after a data reset, with an empty bomb slot. Then pressing the bomb key does nothing. The plain bomb should always be the player's own: whenever the bomb slot is empty, at start or after a respawn, the player should get the default bomb so that bombing works.

Right now, when the player initializes, it records the spawn tile and sets the idle animation. Nothing puts a bomb into `Data.Bomb`. `Respawn` calls `Data.Reset()` and then re-initializes, and the reset probably clears the equipped bomb. After that, `Data.Bomb.IsEmpty` holds and the player has nothing to place. The new play test places two bombs after raising `BOMB_MAXIMUM` and `BOMB_FLAME_COUNT`, so it depends on a bomb already being there.

I'll add a small private helper. It equips `ItemManager.Instance.GetItem(ItemType.BOMB)` as an `EquipableItem` with amount 1, but only when the slot is empty, so a special bomb the player already carries is not overwritten. I'll call it in setup right after the idle animation is set, and right after `Data.Reset()` in `Respawn`, before `Initialize`. Putting it in `Reset` itself is an option, but the player data may not be meant to reach `ItemManager`, so I'd rather check that first. I also need to confirm that `GetItem(ItemType.BOMB)` returns an `EquipableItem`, because otherwise the cast gives null. Tests should check that bombs can be placed on a fresh spawn and after a respawn, and that the bomb count comes back once the bombs explode.